Clearing stale localhost mount points from the user's MountPoints2 registry key when NetUseController starts (job 11) is no longer wanted. The Windows host tests still expect that cleanup, and their summary still lists job 11. The tests should cover only drive mapping, log and status, the drive label and start at logon (jobs 5, 7, 8 and 9), so that they stop demanding behaviour that is going away.

Today StaleLocalhostMountPointsAreRemovedAtStart creates two subkeys under MountPoints2, one named ##localhost@9123#DavWWWRoot and one named ##fileserver#share. It then constructs a NetUseController and asserts that the localhost entry is gone and the file server entry remains. That ties the constructor to editing the registry. Once job 11 is dropped, the test would fail, or it would keep alive a side effect nobody wants. I considered inverting it to assert that both keys survive construction. That would only pin a non-behaviour, so I am deleting the test outright.

The class summary also names job 11 and the mount points, so it needs rewording to list jobs 5, 7, 8 and 9 only. The volume label test still writes _LabelFromReg under a MountPoints2 subkey and reads it back, so it stays as is. I still need to check whether the Dispose teardown or the fixture setup did any extra MountPoints2 cleanup only for the removed test. I also need to check whether NetUseController still does the cleanup in its constructor, and whether any docs still describe job 11.